The shared program-state class has been consolidated into one internal static class, and this form's handlers still call members under their old names: the link status, the hex-to-integer helper, the HT3x check, the initial-speed field and the page-size calculator. As a result the project no longer builds. The disable-SLIB, flash CRC, option byte, grid editing, device selection and settings handlers need to work against the consolidated state. They should keep the same connection gating, hex parsing and option layout as today, so that the tool compiles and the programming workflows behave as before.

Almost every handler in this file starts by checking the connection through `AppState.LinkStatus`. Some require `LINK_MCU_CONNECTED`. The settings handler only skips `Target_Setting` when the link is `LINK_DISCONNECTED`. Another handler rejects anything below `LINK_TARGET_CONNECTED`. Hex text from the option byte box and from the grid cells is converted with `AppState.HexStringToUInt`. The flash CRC path decides whether to query boot AP mode through `AppState.IsHT3x`. Device selection fills the start address from `AppState.m_InitialSpeed` and turns the config file name into a length with `AppState.calPage`.

The consolidated `AppState` holds the connection as the volatile field `DeviceConnectStatus`. Other callers already use `ParseUInt` for hex text, and the password dialog moves from `HexStringToUInt32` to the same helper. So the fix here is mostly renaming: each old member maps onto its new counterpart. I considered adding forwarding aliases for the old names in the state class. The new class already reads the chip series under three names, and adding more aliases would spread that duplication further. Updating the callers keeps one name for each piece of state, so I'm going that way.

A few mappings need more care than the others. The "below target connected" check becomes a comparison against `LINK_CONNECTED`. The comment above it says the test depends on declaration order, with target connected sitting below MCU connected. I need to confirm that `LINK_CONNECTED` exists in `DeviceConnectStatus` and sits before `LINK_MCU_CONNECTED`. Otherwise the gate would let too much through or block too much. The HT3x test maps to `IsAPSupported`, which I should check selects the same part set for `Target_GetBootMemoryAPMode`. The start-address field and `Target_Init` in the CRC handler both move to `StartAddressOfFlash`, so I'll correct the comment that still talks about a configured speed. `calPage` maps to `ParseFloat`, and the result is still multiplied by 1024 and truncated by the cast. That is only right if `ParseFloat` gives the same value for the config string after the `Replace`. The comments mentioning HT3x and `calPage` probably need a look too.

The behaviour that has to stay the same is in the parsing. The option byte value must still be word aligned. The comment gives 0x10 passing and 0x12 being rejected, and that depends on `ParseUInt` with base 16 treating the text the same way the old helper did. In the word grid layout, cells 1 to 4 each hold a 32-bit value that is split least significant byte first into `Option_DI`. Column 17 in the byte layout still returns early. None of the indexing or byte splitting changes. Only the parse call is different.

Other files move the same way. The sector combo boxes use `FlashStartAddr`, the password dialog uses `IsHexString` and `APFlashSize`, and the compare code uses the Bank 3 fields and `GetFlashSize`. Every remaining reference to a retired name elsewhere has to be updated as well, or the build stays broken. The compiler will point to each one.

A test should pin down a few things. The option byte alignment result for 0x10 and 0x12 should be fixed. Word cell 0x12345678 should land as 78 56 34 12. The length computed for a config value that gives 2.5 should be 2560. The CRC and disable-SLIB handlers should refuse to run unless the state is `LINK_MCU_CONNECTED`. Finally, the handler gated on `LINK_CONNECTED` should accept every state from that one upward and reject every state below it.